JSONFile path navigation misbehaves with indexed segments. If an array slot holds a number, string or nested array instead of an object, navigation treats it as usable. Separately, GetArray reports success when a parent along the path is missing. Callers need these cases handled or reported correctly.

In NavigateTo, when an indexed segment finds the slot, I only check whether current[index] is null before deciding to create an object there or give up. A slot holding a scalar or an array passes that check, and the walk then continues on a node that cannot hold keys. The real question is whether the slot is a JsonObject, so I test that instead. This reuses the existing createIfMissing branch, so with creation on the slot becomes an object, as a null slot already does. I could add a separate scalar branch, but the existing comment already says this path only runs when the array was big enough, so one type test covers both cases.

GetArray starts output at AAOK, and only the node != null branch changes it. So a path whose parent is missing returns success with no value. I'll start it at AAERROR_NOT_FOUND and update the doc comment. Tests should cover a missing parent, and an indexed path through a non-object slot with and without creation.